Symbol pays read from the slot math documents are off by one: the math models look up a win of N symbols at position N minus 1, but the document's "Pays" rows hold the pay for N at column N. Wins therefore pay the wrong amounts. Pays should match the document.

GetSymbolPays hands the document's "Pays" array straight through as int[][]. The math models index a row by count minus 1, while the document probably keeps a leading column so that column N is the pay for N symbols. Every lookup therefore lands one column short. For example, a scatter of three bonus symbols would take the document's column-two value instead of column three.

I could change each math model to index by count. But several models probably share this convention, and the doc comment should state it. So I'll normalise once, where the document is read: drop the first element of each row with Skip(1), and describe that contract in the summary. An empty row stays empty, and a short row just loses its leading entry, so nothing throws here. I'll need Linq for this.

Tests should check the following against the document:
- With fixed stops, a win made only by the hot zone's wilds pays the sum of its lines.
- The free-spin win offset equals ["Pays"][10][3] times the bet.